When the in-game menu is opened on the world map (the Kingdom state), the kingdom's top panel with the map navigation probably stays visible on top of the menu, while the rest of the HUD hides. Opening the menu from the world map should hide that navigation panel along with the rest of the HUD, as already happens with the bottom panel.

An existing test opens the menu through the Menu helper and asserts that the BottomPanel is no longer active in the hierarchy. That test covers only the default state. The world map is reached by calling SwitchState on the BottomPanel and waiting until Game.Manager.CurrentState becomes GameState.Kingdom. The kingdom view has its own top panel, NavigationUI, and nothing checks what happens to it when the menu opens there. My guess is that it is shown outside whatever the menu hides.

Because no other code file changes with this, the work here is a regression test. It switches to the world map, uses RunUntil with a description so a timeout fails clearly, opens the menu, and asserts that client.Hud<NavigationUI>() is not active in the hierarchy. It follows the pattern of the BottomPanel test, using activeInHierarchy so a hidden parent also counts. It needs imports for the Kingdom GUI namespace, which holds NavigationUI, and for the State namespace, which holds GameState.